Several source files in the Compta Générale codebase carry `using` directives for namespaces they never reference. This clutters the headers, creates false dependencies on assemblies such as the ORM, parsers, archive entities and Transverses, and slows review. The goal is to clean them up with no change in behaviour.

This file imports Lanlavik.Data.Orm, the IntegrationFichiers parsers, Transverses.Concretes.ApplicationParametree, Transverses.Domains, SavQualificationCompta and Progiciel.Archive.Entities. Its remaining code probably no longer resolves any type from those namespaces. The imports likely outlived earlier refactors that moved the logic elsewhere. The same cleanup applies to a batch of sibling files: the GED and Emprunt views, GestionDossiers, the GenerateurEtats screens and the Defusion form. I am treating them together as one pass.

I am removing only directives that nothing in the file uses. I keep everything the code still depends on: Lanlavik.Data, Compta.Common and its entities and ApplicationParametree, the TraitementsOrdonnes and RapportsTraitements enumerations, and the Progiciel treatment namespaces. One risk is an extension method or an attribute found only through a removed namespace. Another is ambiguity between identically named types that an extra import used to settle. So the check is that the solution still compiles with no new errors or warnings. The existing tests for these screens and treatments should pass unchanged. No new test is needed because there is no behaviour change.